Across the ASAP2 node classes, the internal hook that each keyword node overrides to read its parameter list goes by several unrelated names. In the KWP classes it is an unreadable identifier; elsewhere it is `initialize` or `parseSpecific`. This makes the parsing code hard to follow, review and extend: a new keyword class author cannot tell which method to override, and a search for "where parameters are parsed" finds nothing useful. Every node should use one descriptive, consistent name for this hook. Parsing behaviour and the resulting objects and messages must stay exactly as they are.

In this file, each KWP keyword class (the page-switch, flash-result, address and timing nodes among them) overrides the A2LNODE parse hook under the name `sr2nn0tCsef`. Each override walks `parameterList` from `startIndex` and fills its properties, for example with `parse2Enum` or `parse2IntVal`. Other node families override the same hook as `initialize` or `parseSpecific`. The name tells a reader nothing, and the mixed names hide the fact that these are all one virtual method.

I will rename the hook to `parseInternal` everywhere. That describes what it does and fits the internal, per-keyword role it has next to whatever public parse entry point calls it. In this file, only the declaration line of each override changes, and the method bodies stay as they are.

I could add a new well-named virtual and have the old one forward to it, which would keep the change small per file. But that leaves two entry points and the opaque name in place, and an override of the wrong one would silently do nothing. A single rename is cleaner. It is also enforced by the compiler: any override whose name does not match the base declaration becomes a build error rather than a hidden bug.

The rename has to happen in one step across the whole project. That covers the abstract or virtual declaration in A2LNODE, every override in the CCP, XCP, KWP and compu-method classes, and every `base.` call that chains to the parent parse. The compu-method tab classes do this, so those calls must follow. I will still check whether anything looks the method up by name through reflection or strings, since the compiler would not catch that. Alongside this, an oddly named static compu-method field gets a readable name as well.

For testing, a clean build is the main guard. Beyond that, I want a test that parses an A2L containing the KWP keywords touched here. It should confirm that the same property values come out, such as the page-switch mode, flash result and time definitions, and that the same parser messages are raised as before.